AppDelegate still carries self-returning alias properties (DL, localMusicC, playQueueC, NowPlayingViewController) that make callers look as if they talk to separate controllers when they all reach the delegate. This misleads readers. Calls should go straight to the delegate's methods, and the aliases should be gone.

Today AppDelegate exposes four internal properties, DL, localMusicC, playQueueC and NowPlayingViewController, and each one just returns this. Code inside the class and in several other classes calls through them, for example ad.DL.PopulateQueue(), ad.localMusicC.getDetails(...), ad.playQueueC.qAddToPlaylist(...) and ad.NowPlayingViewController.RefreshPlayingNext(). That hides the fact that everything runs on the one delegate. Keeping them as aliases would be cheap, but they keep up a split into controllers that no longer exists, so I'd rather delete them outright than mark them obsolete.

Inside AppDelegate, DL.PopulateQueue() becomes a plain PopulateQueue(). In the other files, each ad.X.Method(...) becomes ad.Method(...). Behaviour stays identical because every alias returned this. Once the properties are gone, the compiler flags any caller I miss, so a clean build is the real check here. It's still worth searching the project for the four names, including any reflection or string-based uses, since the compiler can't catch those. No new test is needed beyond confirming that the queue and now-playing refresh paths still run.